The dashboard tests are brittle and do not reflect how the app really behaves. They open the main form without telling it which database to use. They check the applications-list filter through a shared static value rather than what the list actually shows. They reach the pending-applications double-click by calling a handler method by name rather than going through the grid. A leftover debugging test also prints to the console and waits a long time on the refresh button. The suite should drive the dashboard the way a user does, assert on visible state, and contain no debugging leftovers.

The test helper that opens the main form sets the username and password settings and then constructs form1. It leaves the dbinfo setting alone, so whatever connection string is in Settings is what the form and its views use. The sibling users-view tests also need to point dbinfo at the test database. That tells me the app reads its connection from there, and the dashboard helper should set dbinfo to Db.Conn before building the form. Otherwise the dashboard probably talks to whatever connection happens to be configured, or depends on another test having set it first.

The filter test for each dashboard shortcut clicks the button, checks that an AitiseisUC is the single control in form1panel, and compares the expected filter with AitiseisUC.filterString. Being static, that value is shared between instances and between tests. It only says what some code wrote, not what the list applies. I'd rather keep the instance that Assert.IsType returns, read its private aitiseis_dataGridView (an AdvancedDataGridView) through Ui.Field, cast its DataSource to DataView, and compare RowFilter. That is the filter the user actually sees applied, and it does not depend on static state. Whether filterString is still needed by the app at all is something to check separately. An edge case: if DataSource is not a DataView, the cast throws, which is a fair failure here.

The pending-applications test invokes aitiseis_me_ekkremotita_gridview_CellContentDoubleClick on the dashboard by name. That ties the test to one handler name and event. It passes even if the handler is not wired to the grid, or is wired to a different event. Calling the grid's own OnCellDoubleClick with the epwnymia column and the row for "4403" raises the event the way a real double-click would. Whatever handler the dashboard subscribed then runs. The test should still pin down that no message box appears and that a ViewSinergatwnUC ends up in form1panel. I'll add a short comment saying the grid itself is reporting the double-click.

Finally, ZzDebugRefresh goes away. It inserts an extra application row, clicks refresh, writes the button state and grid ids to the console, and pumps for up to 130000 ms. It asserts nothing and only served to investigate refresh behaviour. Any real refresh coverage belongs in a proper test with assertions, not a console dump. The other test files in this batch get the same kind of tidying, such as dropping a file-writing debug line in the users tests.